Reception work on stays checked in from the client has no end-to-end coverage against a running server. That covers the folio and the windows it opens, checkout, order inquiry and the shift. Checkout also looks wrong: after a settled room is checked out, its order can still be found, although the room and the relation record show it as gone. We need the folio figures, single-room checkout, refusal of unsettled checkout and linked-room checkout to behave correctly and stay that way. The front desk relies on these balances and states to settle and release rooms.

`DeleteUOrder` takes the `TUOrder` it is given, scopes it to the hotel with `AreaDb.WithHotel`, and hands the whole object to `AreaDb.Delete`. When the caller sends only the key, that is fine. The client's checkout does not do that. `AccountsProcessVm.CheckOut` builds the order from the folio row and fills in every field it has: times, price, standard, source, receptionist and more. If the delete uses all those fields to find the row, any field that no longer matches what is stored probably means no row matches. The room turns dirty and the relation row moves on, but the order itself stays.

The fix belongs on the server. When `obj.OrderNo` is set, the method should delete by that number alone, under the same hotel scope. The other fields a checkout passes belong to the request, not to the identity of the row. If there is no order number, the current behaviour stays, so callers that delete by other fields still work. I could instead make the client send a bare order number. But the folio row is the natural source for the checkout request, and other callers may build orders the same way. Making the server key on the order number covers all of them. I should still check that nothing relies on a delete with an order number also filtering on other fields.

The tests should drive the same calls the view models make. A helper creates a fresh room type and vacant-clean rooms, and checks them in together through `CheckInNew`. It then reads the stay's orders by relation code, as `AccountsProcessVm.Refresh` does. Every test uses new rooms under a unique tag, so runs do not interfere with each other or with existing data.

For the folio, the rule to lock in is the balance itself. `Zxf` must equal the sum of the `YW-SR` lines, `Zsk` the sum of the `YW-JS` lines, and `Ye` must equal `Zsk - Zxf`. The test posts a 300 room charge, a 500 cash deposit and a 30 minibar cash line, so the balance should be 230. It then splits the charge into 100 and 200 and checks that the balance still holds. Next it moves the 100 part to the other room, using the rows `AccountsTransferVM` would offer. After that, the guest's balance should be 330 and the other room's should be -100.

For checkout there are three tests:
- A settled single room: it should return success with "退房成功", leave the room "VD", leave no order behind, and show the relation row as `RZZT4` through the order-inquiry query. The "no order behind" check is the one that depends on the server fix.
- An unsettled room: it should raise a fault containing "账务未平不能退房", and the order should still be there with relation state "3".
- Linked rooms: both should carry `GroupMark` "1". With a charge on only one room, checkout is refused with "账务未平不能退房!". Once a deposit on the other room brings the alliance balance to 0, checkout succeeds with "联房退房成功". Both rooms should then be "VD" and both relations `RZZT4` with invoice state `JZZT3`.

An edge case worth noting: the room charge, the deposit and the minibar line depend on the current shift number from `SearchHShiftNo`, so a shift has to be open on the test server. All these tests are tagged "Server" because they need the running service and its database, not mocks.